Several editor dialogs in Zalletix.GUI.Editor.Dialogs, including the magic editor, have a label field misspelled as "nameLavel" instead of "nameLabel". The misspelling appears in the field declaration, in the designer setup code, in the designer comment, and in the control's Name property string. It looks sloppy, makes searches for "Label" miss the control, and spreads by copy-paste into new dialogs. The name label in each affected dialog should use the correct spelling everywhere. The dialogs' layout, text and behaviour must not change.

In the magic editor dialog the "名前" label is declared as a private Label field named nameLavel. InitializeComponent creates it, adds it to basicMagicGroup's Controls, and sets its Location (8, 16), Size (48, 23), TabIndex 2, Text, and Name "nameLavel". The designer comment block above those assignments also says nameLavel. The same typo appears in EquipmentPointEditor, the character editor and the item editor. It probably spread by copying one dialog's designer code into the next.

I will rename the field to nameLabel in every place it appears, including the Name property string and the comment. The designer uses that comment to mark the section, and the Name string is what the control reports at runtime. A refactor-rename in the IDE would miss both of those, so I also check them by hand. I won't add an accessor or alias for the old name. The field is private, so nothing outside each class can depend on it.

Before renaming, I need to search each dialog class, including any non-designer code-behind and any .resx resources, for other uses of nameLavel that would break the build. Code that looks up a control by the string "nameLavel" would also break, and I still need to check for that. Location, Size, TabIndex and Text stay exactly as they are in every dialog, so no layout changes. There is nothing meaningful to unit-test here. A compile, plus opening each dialog in the designer and at runtime to confirm the name label still shows "名前" in the same place, is enough. A repository-wide search for "Lavel" afterwards should return no hits.